The desktop window no longer builds against the current core library. The install-step summary still refers to install action kinds, APK verification states and size properties by names the core no longer uses. The per-app and batch step lists need to match the core's vocabulary again. A module should count only the files that actually have to be pushed or replaced. It should read "Already on headset" when nothing needs transferring, and byte totals for modules and for cleanup items should come from the sizes the core publishes. Without this the window cannot be built, and the step summaries may overstate the work.

This partial of MainWindow builds the list of InstallStep entries for both the single-app view and the batch view. For the APK it checks whether the installed package status is InstalledApkVerificationStatus.Missing to choose between "Install app" and "Replace installed app". For each module it collects plan actions of kind InstallActionKind.Copy or Skip whose RelativePath belongs to the module. It sums action.Size for the detail text. For cleanup it sums candidate.TotalSize. A separate helper walks _installPlan.Actions to find the index of the first Copy or Skip action for a module, probably to place the module's progress.

The core has moved to a different vocabulary, and this file has not caught up. InstallPlan.TransferBytes now filters on PushFile or ReplaceFile and sums SizeBytes. FakeHeadsetTransport selects PushFile or ReplaceFile as its downloads. The other MainWindow partial that tracks install progress marks PushFile or ReplaceFile paths as completed. So the old names here are stale references, and the project fails to compile.

The straightforward fix is to rename: compare against NotInstalled for the APK, filter on PushFile or ReplaceFile, and read SizeBytes from both actions and cleanup candidates. I could add compatibility aliases in the core instead. That would leave two names for the same thing, and the rest of the codebase has already committed to the new ones. It is better to use the same filter everywhere so the step list, the transfer total and the progress tracker agree on which actions count.

The change is not purely a rename. The old filter included Skip, which presumably meant files already present. With Skip counted, the "Already on headset" branch only fired when a module had no files at all, and the file count and byte total included files that would never move. Filtering on PushFile and ReplaceFile means the count and size now describe real transfer work, and an empty array genuinely means nothing to do. I need to check that GetModuleStepState and GetBatchModuleStepState still make sense when given only transfer actions. In particular, a fully present module should not show as pending or stuck, because its action array is now empty. The index helper changes in the same way: it returns the first push or replace action for the module, and probably a sentinel when none exists. Callers should handle that sentinel rather than assume a match.

I also add a using for the Avalonia namespace. Something in this file probably needs a type from that root namespace after the core and window types moved around. I'll confirm the compiler needs it rather than leave an unused import. The cleanup candidate type's SizeBytes needs a quick look to be sure it represents the whole item, as TotalSize did, and not a single file.

Tests should pin down three things. First, a module whose files are all present yields a step reading "Already on headset". Second, a module with pushes and replacements reports the right file count and the summed SizeBytes. Third, the APK step says "Install app" exactly when the status is NotInstalled. A check that module totals across the step list add up to InstallPlan.TransferBytes would guard the filters against drifting apart again.